On the rotary axis, marking a list of prepared tracks (such as ruler segments) still runs through its own older routine. That routine is built on the old track and pen-group model, with per-track pen configs and attributes, rotary move pulses and a ruler output log. So it does not treat these tracks the way marking from a graphic does. The tracks should be marked exactly as a graphic's tracks are: the same participation filtering, stitching, cylindrical projection, process grouping, pen settings and error handling. The caller's track objects must stay unchanged.

Today `CreateRealMarkForTracks` returns an async lambda with its own full marking run. It is written against the older model: per-track pen configs and attributes, rotary move pulses, and a ruler output log. The graphic path in this partial class has since moved to the legacy process-group pipeline. That pipeline captures the process snapshot, filters by marking participation, stitches adjacent tracks, projects onto the cylinder, builds groups with `BuildLegacyProcessGroups` and sends them through `MarkGroupsAsync`. The two paths have drifted, so tracks that are handed in skip steps that graphics go through.

I could try to patch the old lambda step by step, but it is tied to a model everything else has left. I would rather add a private helper that follows the graphic path and takes its tracks from the caller. I'll leave the old body in place but compiled out, with a note pointing to the new helper, and make `CreateRealMarkForTracks` just forward to the helper.

The helper deep-clones the incoming tracks (skipping nulls) before capturing and filtering, so the caller's list is never changed. It returns false if there is no hardware, if the input is empty, or if filtering or stitching leaves nothing. Stitching uses the 0.01 tolerance. Projection is on by default when no enabled-provider is given. Both source shape arguments come from the param body's shape, and the group label is "Ruler segment". Vector point mode comes from the pen when one resolves, otherwise from the shape's engraving settings.

Error handling has three cases:
- `onAfterMark` runs after a normal mark and after cancellation, and is guarded so it cannot throw.
- `HistoryPreflightException` is always rethrown.
- Any other exception is rethrown only when `RotaryCc3dOutputHost.CurrentOwner` is a `SupRulerController`; otherwise the helper returns false.

A success that arrives after cancellation still counts as false.

One risk: `cylindricalConfig` is nullable on the factory, but I pass it to the helper with `!`. I need to check that `ApplyCylindricalProjectionIfConfigured` copes with null, or that callers always supply a config.

Tests should pin down four things:
- The input tracks are left unchanged.
- Empty or fully filtered input returns false without reaching hardware.
- `onAfterMark` fires on cancellation.
- The rethrow-versus-false split depends on the current owner.